The Spy's translocator only throws its disc, and there is no way to get the disc back. A second trigger pull while the disc is out should recall it and return the ammo it cost. The spy should also end up where the disc was, which is the point of a translocator.

Today the trigger handling checks the charge branch first. Otherwise, a held trigger, or a release on a GrappleOnFire weapon, goes to WeaponsFunc.Fire. A second press with a disc already out therefore just tries to fire again. I want a branch after the charge case, before the held/grapple case, for weapons whose class sets RecoverAmmoOnSecondFire and that have something in Weapon.Projectiles. On a fresh press only (WeaponIsFiringNew), it removes each projectile through Engine.instance.RemoveEntity and adds each one's AmmoPerShot back to Weapon.Ammo. Holding the trigger then recovers once instead of every frame.

I don't teleport the spy here. Entity removal spawns the class's SpawnObjectOnRemove at the object's position with the same owner, unless DisableSpawnOnRemove is set, and that spawned object probably does the move. I still need to check that removing entities while looping over Projectiles doesn't change that list mid-iteration. The test should throw, wait, pull again, and then assert the disc is removed, ammo is back to 1, and the spy stands within 1 unit of the disc.